The quaternion-to-rotation-matrix conversion in NorviVel wraps every off-diagonal entry in a float cast even though those entries are already float arithmetic. The noise makes the routine harder to read and review. The casts should go, with every resulting matrix value unchanged.

The routine fills kMatrix from products such as l5 and l6, which are declared float, plus the l1–l4 and hx, hy, hz terms that are probably float as well (I'll confirm their declarations before touching anything). For the six off-diagonal entries, a sum or difference of two floats is already a float, so the explicit (float) cast does nothing and only hides which casts matter. I'll drop those six.

The three diagonal entries are different. They subtract from the literal 1.0, which is a double, so the expression is evaluated in double and the cast is required to store it. I could change the literal to 1.0f and drop those casts too, but that moves the subtraction into float precision and could shift results in the last bit. I'll leave the diagonal alone so behaviour stays identical. A test should pin exact matrix outputs for a few quaternions, such as identity and 90-degree turns about each axis, to confirm nothing moved.